The input-reading method in Player stores the direction chosen this frame in a local called tmpDirection. That name says nothing about what the value means. The method also updates the persistent currentDirection and keeps a separate direction value for kickoff, so "tmp" makes it hard to tell which of these is returned and why. Rename the local so it clearly means the direction read from player input this frame. Behaviour must stay exactly the same in every control mode and for the keyboard.

The method returns early with the field `direction` when `makingKickoff` is set. Otherwise it starts a local at 0 and checks the active `controlMode`. In the split-screen mode it compares the mouse x against half the screen width. In the follow mode it compares against the player's x with a 0.1 dead zone on each side. In TILT it compares gyro gravity x against ±0.1. After the switch, the arrow keys or A/D can override the result. Each branch that finds input sets both `currentDirection` and the local to 1 or -1. The local is what gets returned. So the local holds this frame's raw input, while `currentDirection` remembers the last non-zero choice. The name `tmpDirection` hides that difference, and that is the whole problem.

I'm renaming it to `inputDirection`, because its value is set only by input checks and stays 0 when there is no input. I considered changing the chained assignment or merging the local with `currentDirection`. Neither works: they mean different things when nothing is pressed. `currentDirection` keeps its old value, while the return value is 0. Keeping them separate is the point of the rename. The local is scoped to this method, so no other code can depend on its name. Every assignment and the final return need updating together. Missing one would not compile, which makes the rename easy to check.

Behaviour must not change. Useful checks: with no input the method returns 0 and leaves `currentDirection` untouched; a press exactly on the screen centre line returns 0; and a right key held while the mouse points left returns 1, because the keyboard check runs last. These cases already hold today and should still pass after the rename.